When the test harness builds the result scene, resultMain.Awake looks for its 3D view's texture under /_exe/render_tex, but that object is only created for the dungeon and city scenes. The result scene should get the same render_tex child with a UITexture, so it boots the way the game expects.

Right now Scenes builds the bsScene root and the _exe root, and it adds a "render_tex" child carrying a UITexture only when the scene is DUNGEON or CITY. The comment explains why: dunUIMain.Awake and cityMain.Awake put the gilgameshUITexture for the 3D view on /_exe/render_tex. resultMain.Awake does the same thing, and it does it before it looks for a panel. So in the RESULT scene the object is missing and Awake probably fails early. I could build render_tex inside a result-specific path instead, but the need is the same one the existing branch already covers. The smallest fix is to add RESULT to that condition and name resultMain in the comment.

A boot test should check that, after loading the RESULT level, /_exe has a render_tex child whose gilgameshUITexture component is not null. That pins down both that the child is created and that Awake has really run on it.